Each time a shape is added to a diagram, its tag label slides further below the body. This happens on re-adding, pasting and undoing too. A tag should sit three quarters of the body height below the centre the first time, and a tag that has already been placed should stay where it is.

In OnAddToDiagram I start from the bounding rectangle's centre, add BoundingRectangle.Height / 2 × 1.5 to pTagControlPointOffset.Y, then offset the centre by that and store it in pTagControlPointLocation. The addition is cumulative: the existing Y is kept and the new amount is added to it. So every call pushes the tag down by another 0.375 for a 0.5-high body. The call fires whenever the shape enters a diagram, so the drift keeps growing. It also throws away any position the user chose, because their offset gets shifted as well.

The fix is to set the default only when the offset is still the zero point, compared against new Point2D(). I assign the Y value instead of adding to it. Once set, the offset is left alone. One edge case remains: a tag the user deliberately drags to exactly the centre looks unplaced, so it gets the default again. I accept that because it is rare. Tests should add a shape twice and check the tag location is unchanged. They should also check that a non-zero offset survives the call.